Finding the thing that grew on one of the town's growth hooks, such as a fallen branch or a nurny rock, is written out twice, once in the foraging tests and once in the inventory tests. The two copies can drift apart. Both test classes should share one definition.

Right now a foraging test declares a local function, Grown, inside its body. Given a pickup type, it looks up the newBadgetown_whitebox region and returns the transform of the single static pickup that uses a hook and has that type. The inventory test declares an identical local function. Both tests depend on the same fact about the town, so duplicating it only gives the lookup a second place to get out of date. ForagingJobTests already serves as the shared helper host, since the inventory test calls its Tap and Gather. So I'm moving Grown there as an internal static member beside those helpers, with a short comment, rather than putting it in some new utility class.

The static version looks up the region from RegionLog on each call instead of closing over a local region variable. The foraging test keeps calling Grown unqualified. The inventory test drops its local region and copy and calls ForagingJobTests.Grown for both the branch and the rock. Single still throws if the hook has no grown pickup of that type or has more than one, as it did before. There is no new behaviour to pin down. The existing foraging and inventory tests should pass unchanged, which shows the shared lookup finds the same branch and rock as each local copy did.